The Batch Entry menu item currently does nothing when clicked. Because order batches aren't supported on this workstation, clicking it should tell the user so, the same way the Position Transfer report entry does, so users aren't left wondering why nothing happens.

Right now MnuRepPositionTransfer_Click handles only MnuRepPositionTransfer.Click. It opens a message box titled with that item's Text and saying "Not available in this workstation." BatchEntryToolStripMenuItem probably has no handler at all, so clicking it does nothing. The behaviour it needs is identical. Rather than write a second handler that duplicates the body, I'll add BatchEntryToolStripMenuItem.Click to the existing Handles clause and update the summary comment to mention order batches.

Because the handler now serves two items, the title can't be hard-coded to MnuRepPositionTransfer.Text. I'll cast sender to ToolStripMenuItem and use its Text. Menu texts may hold "&" mnemonic markers, and those would show up literally in the message box, so I strip them with Replace("&", ""). A doubled "&&", meant as a literal ampersand, would lose both characters. That seems acceptable for these labels. A test should click each item and check that the dialog title matches that item's label without ampersands, and that the message text is unchanged.